The test app cannot be run as a viewer. When smart sync is on, the app goes to the channel-selection scene, but the scene set our harness builds has no such scene. So a viewer can never pick a channel and reach the menu. Two more things block viewer playback in the menu scene and the 360 video prefab. The wanted outcome is a full viewer run: turn sync on, gaze at and pick a receive channel, confirm, browse, play a scenario and return home. That lets us cover viewer-only behaviour such as the end-of-playback QR code and the idle screensaver.

The table in this program says, for each scene or prefab, which objects to create and which components to put on them, which serialized fields to wire and what values to set. It has entries for the boot dialog, 3DMenu, VRButton, the scenario thumbnail and a bare Guru360SphereVideo with only a Sphere. It has nothing for SelectChannel. A viewer's run stops at that scene because nothing there can take a gaze, change a channel button or be confirmed. I need a SelectChannel entry. Its root carries SelectChannelScene. Send1 and Recv1 sit under ChannelPanel/Panel, each with ChannelButtonController and a UI Button. OKButton and ClearButton each get ChannelDialogButton. MainCamera gets both Camera and SelectChannelRaycaster so gaze works. ChannelDialogButton.selectedGO gets an empty source list, which probably leaves it unassigned, the same as other fields that are filled at runtime.

In 3DMenu, ThreeDMenuScene.jsonManager and CategoryManager.jsonManager need the same empty wiring. The ThreeDMenuScene reference is unused, and a JSON manager built inside the scene would end the singleton created at boot. The CategoryManager field is probably best resolved at runtime, but I still need to check that. The video prefab needs a Sphere/ProgressCircleCtrl child with a ProgressCircle, because viewer playback probably looks that up when it ends. I will describe the prefab by that child path, not by the bare Sphere.

The changes to MyNetManager and the screensaver player go with this one. They now read screensaver.mp4 from the persistent data folder, so the test can place the file there. The tests need to pin down a few things. A viewer run that picks Recv1 and confirms reaches the menu. Going home after playback shows the QR code panel, and the drawn code decodes back to the scenario's share link. The screensaver plays after the idle time and pauses when stopped, and it never plays when no file exists.